When a pay notification arrives before sign-in, the app shows it, but once the user signs in the loaded Pay tile never opens the Pay page. The user stays on the home page. The pay push should wait for the session and then open Pay.

Today each outgoing request awaits `_tokenMaintainer.GetAccessTokenAsync()` before adding its headers. One path adds Authorization and sgToken. The other checks the token for whitespace first. The token maintainer awaits further down the chain: `RequestAccessTokenAsync`, `service.RefreshAuthToken` and `RefreshRecognitionTokenAsync`. None of these awaits uses `ConfigureAwait(false)`, so each continuation goes back to the captured context, which is probably the UI thread. If anything on that thread waits on a request right after sign-in, the refresh cannot resume and the pay load stalls. I add `ConfigureAwait(false)` to every await in the chain, because a single await that captures the context would bring the problem back. Making every caller fully async would touch far more code.

Once these awaits no longer capture the context, the code after them runs off the UI thread whenever the awaited task has not already completed. That code sets `Util.Instance.AuthResult` and `ValidSession`, flips `_isRefreshingToken`, and calls `ResourceHandler.StoreKeyValuePair`. Each of these still needs a look to confirm none of them needs the UI thread. The test should pin down two things. First, after sign-in, screens[5] shows PayView. Second, the later notification of an unknown type keeps PayView rather than HomePage.